The graphics enums still carry a second set of duplicate member names kept for callers of another version, such as IsVisible beside Visible. Drop those duplicates so each value has one name. Every caller must then use the primary names and still build and behave the same.

The pixel position layer is set up with IsVisible, ExcludeFromSpecialArrangements and System. IsVisible is only an alias that GraphicLayerFlags defines as equal to Visible, so the layer really gets the Visible bit. Once the duplicate names are taken out of GraphicLayerFlags, this line no longer compiles. The fix is to name Visible directly. It is the same value, so the layer's flags and its visibility do not change. I keep the comment about System and ExcludeFromSpecialArrangements as it is.

I could keep the aliases and mark them obsolete. But the goal is to have one name per value, so I rename the callers instead. Other uses need the same kind of fix: MoveLock and NonMovable become ElementsNoMove, SizeLock becomes ElementsNoResize, SelectionLock and NonSelectable become ElementsNoSelect, and GraphicEditFlags.None becomes NoEdit. The remaining alias uses across the project, including NoInteraction, still need a search. A test should check that the pixel position layer's LayerFlags value is the same as before.